The login request on the top page sends an "ip" field, but the helper that fills it is named as if it returns a MAC address. The helper's name should match what it returns and what the field means, so readers and maintainers are not misled.

When HTMLToppageMediator builds the login dataHash, it puts the value of GetMacAddress() under the "ip" key. The method itself starts with an empty string named ip, then resolves the local host name through Dns.GetHostName and Dns.GetHostAddresses. So it is looking up IP addresses, not a hardware address, and only the name is wrong. Someone reading the call site could think a MAC is being sent as the IP, or could "fix" the method to return a MAC and break the server field.

The fix I want is a plain rename to GetIpAddress, applied to both the declaration and the single call. The lookup logic and the request payload stay the same. The method is private, so no other class should depend on the name. It is still worth searching the rest of the project for any string or reflection reference to the old name. Since behaviour does not change, there is nothing new to test beyond checking that it compiles and the "ip" value is still filled.